Editing a timer's time in the property grid does not mark the project as modified. Changing its comment does. So after a user selects a timer on the scheme and types a new time, the project looks unchanged, and the edit can be lost on close without any prompt to save. A time edit made through the grid should flag the project as modified, just as a comment edit does. The existing scheme-editing test should cover this case as well as the comment.

The time row of a timer is edited through a custom editor, not the plain property setter. In that editor's value-editing path, the code calls propertyDescriptor.SetValue on context.Instance with the new value and then returns it. Nothing tells the property holder that its value changed. The comment row probably goes through a path that raises a change notification, and that is why the document's IsModified flag rises for it but not for the time. The fix is for the editor to call propertyHolder.OnPropertyChanged with Program.MainForm right after SetValue, so the same notification that marks the document modified fires for the time too.

I could instead set the document's modified flag directly in the editor. Going through OnPropertyChanged keeps one route for all property changes, and any other listeners on that notification get it as well. Reaching the form through Program.MainForm matches how the editor is wired. Whether other editors of this kind also skip the notification still needs a look.

For the test, I want to extend the existing property-grid test and not write a new one. I'll pull the row lookup and SetValue call into a small local Type helper that finds a grid row by label. The helper resets IsModified to false first, as a save would, so each edit proves on its own that it sets the flag. After typing "5" into the row labelled Properties.Resources.String126, the test should check two things: the timer's Time value converts to 5f, and the document is modified again.